Removing a file permanently does nothing. When the console deletes a quarantined file or its backup, the file stays on disk, and no error is shown because the helper drops it. Those files should really be gone. Also, the routine that reads the virus definitions date should return quietly when the database isn't open, whatever calls it, instead of relying on each caller to check first.

DeletePermantly in mTAV calls My.Computer.FileSystem.DeleteDirectory on FilePath, but its callers pass file paths: the quarantined pakin file and the backup. For a file, the directory call fails. On Error GoTo 100 then catches the error, and the empty If Err.Number block drops it, so nothing is deleted and nobody is told. I'll switch to DeleteFile and keep the same options: only error dialogs, permanent deletion that bypasses the Recycle Bin, and do nothing on cancel. I could make the helper accept either a file or a directory, but its name and callers suggest files only. I'll still check the other callers to confirm none passes a folder. A missing file still ends in the dropped error, as before. The Page03 callers that pass PakinPath where they mean cBakcup or FileBackup also need correcting, or the fixed helper would delete the wrong file.

Today the loader only calls SystemDetails when Engine32.dbConn.State is Open. I'll move that check into the routine that reads virus_definitions_date, probably SystemDetails itself, so it exits early for any caller. The loader can then call it directly. Tests should pin down three things: DeletePermantly removes a real file, a missing path raises nothing, and calling DBLOAD with a closed connection runs without error.